The meteor script's rotation code is hard to read. The rotation-speed field has a misspelled name that doesn't say what it holds. The per-frame value computed from it is named like a distance, though it is really an angle in degrees. The names should read correctly so the spin logic is clear to whoever maintains it next. Behaviour must not change.

In Enemy, the field currentRoatpeed is a garbled spelling of "rotate speed". setpostion gives it a random value between 60 and 120. Each unpaused frame in the update loop multiplies it by Time.deltaTime into a local called distance1. That result is then passed as the scale for transform.Rotate around the negative x axis. The value is an angle in degrees for that frame, not a distance. The name distance1 also clashes in meaning with currentspeed, which really is the fall speed. I'll rename the field to currentRotateSpeed and the local to angle.

The field is private, with no access modifier in the class, so the rename probably touches only this file. I still need to check that nothing reflects on the name or refers to it in a serialized setup. Since it isn't public or marked serialized, Unity shouldn't have stored it in scenes or prefabs. I'm leaving the other misspellings (setpostion, pasue) alone. setpostion may be called from elsewhere, and pasue is a static on Player, so renaming either would reach into other files. No test is needed beyond confirming that meteors still spin at a random 60–120 degrees per second and stop spinning while Player.pasue is set.